Avatar grade colours in the fellowship selection UI come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The "|"-separated float values from the coding strings should read the same way under every locale.

In ui_sel_fellowship, two routines split a string on '|' and convert each part with float.Parse(s_txt) into v_clr[i]. One of them gets its string from table_coding_string via e_coding_string values such as AVATAR_GRADE_6. float.Parse with no culture uses the current thread culture. In a comma-decimal locale, "0.5" is probably read as 5 or throws a FormatException. The comment above the first loop even says the result depends on the locale. The data is written with dot decimals, so the fix is to parse it with CultureInfo.InvariantCulture.

I fix both loops the same way and correct the comment. The other route is to set the thread culture globally, but that also changes how text is formatted for the user, so passing the invariant culture at each call is narrower. Nothing else in the file needs to change. A test should set the current culture to a comma-decimal one such as de-DE, feed in "0.5|1|0.25|1", and check that v_clr holds 0.5, 1, 0.25 and 1.